Players who set AdFree run into two problems. Replay after a lost round does not work, even though the rewarded video should stay available to them. Going from the game-over screen back to the main menu fails because no banner exists. Both should work the same as for players who see ads.

When AdFree is set, Ads.Start returns before it does anything. MobileAds is never initialized, no rewarded video is requested, and no banner is made, so BannerView stays null. Replay probably depends on the rewarded video being loaded, so ad-free players likely end up with a dead Replay Label. ShowAds calls BannerView.Show() or Hide() directly, so any path that toggles the banner throws for them, probably including the way to Main Menu. I'll let Start do everything except RequestBanner and return just before it. I'll also make ShowAds use null-conditional calls. That is simpler than adding AdFree special cases at every caller.

In JobTests I'll extend the existing replay and menu tests. Each sets AdFree and calls Host.Start again. The replay test ends a round and checks that clicking Replay Label shows Score 0 and Level 1. The menu test first resets Ads.BannerView to null, because the earlier part of the test already made a banner and a fresh ad-free run would have none. Then it checks that clicking GameOver Label and then Main Menu reaches the Intro screen.